Every page that talks to the server handles a failed send in its own way, each with a hand-written catch. Some calls are not guarded at all, so a dropped connection can throw. I want one shared rule: a request that cannot be sent reads as a reply carrying fallback text, empty unless the caller gives one.

On this page I wrap client.SendAsync in a try/catch today. On any exception I set response to null. Before reading the body I check for null and compare the text with "Ok". Other pages repeat the same pattern with their own fallback strings. MainPage's SendSchedulingReason calls SendAsync with no guard and relies on its caller to catch. I plan to move this into one helper on Classes.Functions, Send(client, request, fallback). When sending fails it returns a response whose body is the fallback text, or an empty string by default. That is better than keeping a catch block per page: callers always get a non-null response, so the null check here can go.

The edge case to watch is that the empty default body is not "Ok", so an unsent request still takes this page's non-success path. Like before, only the body text is compared. The status code is not checked, and the blocking .Result read stays as it is. Every other page that calls SendAsync needs the same switch, including SendSchedulingReason, so its caller's catch can be dropped.

A test should pin down three things. An unreachable server gives an empty body and no exception. A supplied fallback comes back verbatim as the body. And this page does not report success when the send fails.